In the stored procedure wrapper classes, the method that builds the SqlCommand parameters uses one local variable, named returnValueParameter, for every parameter it creates. Only the first is the procedure's return value. After that the same variable holds the input parameters and the InputOutput @Ven_GuidID. The name misleads anyone reading or maintaining these classes, especially near the InputOutput identifier. I want the variable named for what it really is, a reused working slot, and named the same way in every wrapper class. The parameters sent to SQL Server must stay exactly as they are.

Today the parameter-building method declares a single SqlParameter local called returnValueParameter. It first builds @RETURN_VALUE as an Int with Direction ReturnValue, IsNullable true and a DBNull value, and adds it to SqlCommand.Parameters. It then reassigns the same local six more times. The first is @Ven_GuidID as a UniqueIdentifier with InputOutput direction. The others are @Ven_StrNomClient and @Ven_StrProduit as VarChar 255, @Ven_DatVente as DateTime, and @Ven_LngQuantite and @Ven_LngStatus as Int, all Input. For each one it sets the value from Parameters, or marks it nullable and sets DBNull when the field is null, and adds it to the command.

The name is only accurate for the first few lines. Everywhere else it describes something the variable is not. The @Ven_GuidID block is where this hurts most. Its comment says the procedure can assign the identifier and RetrieveParameters copies it back, so a reader can easily link "return value" with that InputOutput parameter. The smaller wrapper classes have the same local. One of them builds only @RETURN_VALUE, and another also builds @Ven_GuidID as Input, so the fix belongs in all of them.

The code's shape suggests bigger alternatives. One is a separate local per parameter. Another is a helper that takes name, type, size, source column, direction and value and handles the null-to-DBNull branch, which would remove most of this repetition. I am not doing either now. Both change the structure of every generated-looking wrapper at once, and that turns a readability fix into something that needs real review. I am renaming the variable to WorkParameter, a name that says it is a scratch slot reused for each parameter. I am using that exact spelling in every wrapper class so they keep reading the same.

Nothing observable should change. The SQL parameter names are string literals like "@RETURN_VALUE" and "@Ven_GuidID", and I am leaving them untouched. SqlDbType values, sizes, SourceColumn strings, Direction settings and the null handling all stay as they are. The existing comments describe parameters rather than the variable, so they still read correctly. The variable is local to the try block, so no other code can refer to it by name. I do still need to replace every occurrence, declaration included, because one that is missed will fail to compile rather than misbehave. RetrieveParameters probably reads values back from the command's parameter collection by SQL name and not from this local, but that is worth a quick look.

Besides this method, the same rename goes into the sibling wrapper classes that share the pattern: the one that only adds @RETURN_VALUE and the one that adds @Ven_GuidID as Input. Other stored procedure classes in the same namespace that still use returnValueParameter should get it too, so the naming is consistent throughout.

A test should check that nothing about the command changes. After building, SqlCommand.Parameters should hold the same count in the same order: @RETURN_VALUE first with Direction ReturnValue, then @Ven_GuidID with InputOutput, then the five Input parameters. Their SqlDbType, Size and SourceColumn should be unchanged. It should also check that a null field becomes DBNull.Value with IsNullable true, and that a set field passes its value through.